The paging hooks AfterPageImport and GetPageToImport on the devices converter take parameters named param1 and param2, which say nothing about their role. These hooks need meaningful names, consistent across the interface, the base class, ImportProcess and every converter, so overrides and callers read clearly.

Today the devices converter's AfterPageImport always returns false, so devices are imported as one page. Its GetPageToImport builds a fresh list and copies every JAMFDevice from param2.List into it when param2 is not null. The names param1 and param2 come from the interface signature and are repeated in every override. param1 is the object the import starts from and param2 is the U container holding the page, so I'll rename them source and page. I'll keep the ref semantics, parameter order, nextPageToImport and the bodies as they are.

A partial rename would leave overrides mismatched with the interface names and confuse readers, so the interface, the virtual base methods, ImportProcess's AfterPageImport, Import and its while loop, and the DataRow and computers converters all change together. The computers file also has a local named pupils that should become computerList. Since only names change, existing tests should still pass without edits. Named-argument callers elsewhere probably need a check.